The test host can only build the main menu, so anything that passes through the ferris-wheel level selection cannot be exercised. Asking for "LevelSelection" fails. I want that scene built with its five location cabins, their logos, lockers and per-game stars, plus the ball and the jukebox. Each star should open or stay locked according to saved progress. The back button that normally persists from the game's first scene is also missing, and the main menu lacks its music, sounds and vibration toggles. Without these, navigation and progress can't be tested end to end.

Right now the builder holds a dictionary of scene builders with a single entry, MainMenu. Build looks up the scene name, returns false if there is no entry, and otherwise runs the builder. The main menu builder sets up the age buttons, the jukebox button and the tab animal, and wires them into MainMenuSceneController through Set. A request for LevelSelection therefore returns false. Nothing ever creates a BackButtonController, and AudioToggle never appears on the menu.

The back button is the awkward part. In the real game it sits on a canvas that comes into being once and then keeps itself across scenes. If I put it inside each scene builder, a second copy would appear on every load. So I will add one step that runs after any successful build and returns early when BackButtonController.Instance already exists. It creates a canvas with sort order 100 and a 150-by-150 button near the top-right corner at 1835, 955. It also attaches the controller and sets _backButton, _homeSprite and _backSprite. Because of the guard, only the first built scene creates it, which matches how the game behaves.

For the menu, I will add three UI objects, MusicToggle, SoundsToggle and VibroToggle, along the bottom-left. Each gets an Image and an AudioToggle with its ToggleType set from the AudioToggle.Toggles enum. That is enough for the component to read and write its setting.

The wheel is the bulk of the work. LevelSelectionController takes its references through private fields, so I will set them by name. These are _wheel, then _cafeLevel, _forestLevel and the rest, then one sprite per location, game and state, such as _cafeFeedingActive or _beachSorterUnactive. I will drive all of this from a single array of location names so the cabin object names and the field names stay in step. Those strings must match the controller's fields exactly. Set probably fails loudly on a wrong name, but I still need to check the spellings against the controller, especially "Unactive". The cabins are children of a Cabins object under Wheel. They sit on a circle of radius 3.3, starting at the top and spaced evenly, and are named with a capital first letter so paths like Cafe/Stars/FeedingStar resolve. Each cabin has a Logo holding Logo_wb and Logo_color, a Locker, and a Stars row with FeedingStar, FinderStar and SorterStar. Each star gets a CircleCollider2D, because the controller probably shows a star as open by enabling its collider and then makes it bounce.

The ball gets a collider and an animator with a looping Idle state and a Beach_Ball_Jump state that returns to Idle, since tapping it should play that state. The jukebox gets a box collider so a tap can load the Jukebox scene. Other pieces live in other files. These include the pop-up, wallet and timer prefabs that the mini-games load, and whatever the DataController and scene loading need. They have to exist for the navigation tests to pass.

The tests should pin down the gameplay rules rather than the layout. A fresh player sees only the cafe feeding star open and bouncing, while the other stars are closed and the forest shows its black-and-white logo. Tapping a locked star leaves the scene unchanged. The wheel turns while the cabins stay upright. Tapping the open star loads CafeFeeding. Saved progress should show finished stars standing still, newly opened ones bouncing, and colour logos for opened locations. Finishing a game while on the wheel should stop its star without throwing. The ball should jump, the jukebox should open, and the back button should lead from a mini-game to the wheel and from the wheel to the menu.